The UI's Inspector-style links to other scene objects (Purchaser, GameController, player and the like) are made late and indirectly. They are queued while the UI is built and only resolved when a helper component wakes. That makes the links absent right after the UI is built, hard to follow, and dependent on component timing. The unlock-checkpoints buy button also works out its product id from the Purchaser's product list through a special marker value. The scene already creates those objects before the UI, so the links should exist as soon as the UI is built, and the buy button should name its product plainly.

Today `UiBuilder.On` treats a `Type` target as "find it later". It pushes the event, type, method and argument onto `wiring.later`, and `UiWiring.Awake` resolves each with `FindObjectOfType`. If nothing is found, it reports through `Engine.Report`. Otherwise it adds the persistent listener. For the unlock purchase, the argument is the sentinel `UiWiring.UnlockProduct`. `Awake` swaps it for `products[0].name` on the found `Purchaser`, falling back to "unlock_checkpoints". So the UI carries a static `wiring` field, a deferred list, and a private marker convention, all to cope with an ordering problem.

That ordering problem no longer holds, because the scene builds the objects before the UI. The deferral is also fragile in itself. `UiWiring` is added in `Build` before any `On` call runs, and whether its `Awake` fires at `AddComponent` time or later depends on whether the object is active. If it fires immediately, the list is still empty and the queued links would probably never be made. Rather than reason about Unity's activation rules, I'd resolve the type on the spot. `On` will look the object up with `FindObjectOfType` and fall through to the same `AddPersistentListener` calls. That drops the static `wiring` field, the `later` list, `Awake` and `UnlockProduct`. `Build` just adds `UiWiring` and sets its `ui`. `UiWiring` keeps only its `LateUpdate` job of naming calendar cells, and its summary should say only that.

For the buy button I'd pass "unlock_checkpoints" directly instead of reading the Purchaser's first product. The old path already used that string as its fallback. The configured first product is probably the same id, but I should check the Purchaser setup in the scene code to be sure the two agree. Otherwise the button would ask for a different product than before.

The edge I'm giving up is the explicit report when a target type is missing. With immediate lookup, a missing object yields a null target handed to `AddPersistentListener`. So correctness now rests on the scene's build order, and the doc comment on `On` should say the type must name an object the scene built before the UI. The scene-building file probably needs its order confirmed. I can also drop the `System.Collections` and `System.Reflection` usings there if nothing else in that file uses them. There is a stray blank line in the purchase tests that I'll tidy while I'm there.

A test should pin the outcome, not the mechanism. Right after the scene and UI exist, the unlock button's persistent listener should target the scene's `Purchaser` with method "Purchase" and argument "unlock_checkpoints", and restore should target "RestorePurchases". Every other `Type`-targeted button should have a non-null persistent target. The existing shop purchase test should still pass, showing the purchase flow is unchanged.